The category selection control still derives from and uses the old Fenvito base classes for its user control, search text box and "next" button. The control library is being renamed to Zephir, so this control has to match the rest of the library and keep building and behaving consistently with the other controls.

KategorieControl currently inherits from FenvitoUserControl. It declares tbSuche as a FenvitoTextBox and buNext as a FenvitoButton, and InitializeComponent creates them with their fully qualified WindowsControlLibrary.BaseControls names. Across the library the base controls are taking Zephir names. The button, for example, becomes ZephirButton, which carries the Protected, ProtectedSperre and ProtectedHelperMessage behaviour. So this control has to follow: the base class, both field types and both constructor calls. The class name, its namespace, the search fields (nodeList, suchText), tvKategorien and label1 stay the same, and the search logic is untouched.

This is a straight rename, not a wrapper or alias. The other consumers (password textbox, Int64TextBox, PasswordPrüfDialog) are switched the same way. I still need to check whether any designer resx or serialized settings reference the old type names. A build succeeding plus opening the control in the designer should confirm it. A test should check that the search box and next button still find and step through matching categories.